In the relative-humidity calculation, when the dry-bulb scale is "C" and the wet-bulb scale is "0F", the form breaks if a dry-bulb field is empty or holds only a "-" (for example, while the user is still typing a negative number). This happens in the cooling section and in the matching heating branch. The wet-bulb fields already tolerate these inputs and fall back to zero. The dry-bulb fields should behave the same way, so the humidity results update without errors while the user edits any of the three rows.

In the cooling branch where `comResfTbs.Text` is "C" and `comResfTbu.Text` is "0F", the wet-bulb value for each row is read defensively. If the box's `Vlr` is null or its text is exactly "-", the value becomes 0. Otherwise `Vlr` goes through `double.Parse` before it is handed to `conversaoResfTBU`. The dry-bulb values are not read that way. `CalculoUmidadeRelativa` gets `double.Parse(txtResfTbs.Text)`, and the same for `txtResfTbs01` and `txtResfTbs02`, straight from the raw text. The heating code has the same three calls on `txtAquecTbs`, `txtAquecTbs01` and `txtAquecTbs02`, in the branch just before the "0F"/"0F" one. That branch probably mirrors the cooling "C"/"0F" case.

The cause is that raw read. `double.Parse` throws on an empty string and on a lone "-", and both are normal states of a box the user is filling in or clearing. Because this code runs while the user edits, one blank dry-bulb row can block the humidity result for the whole section. The text may also carry formatting that `Vlr` already removes, so reading `Text` probably disagrees with how every other value in this block is read.

I could switch to `double.TryParse` on the text or add a small helper. Instead I'll repeat the exact guard the wet-bulb lines use: check `Vlr` against null, reject "-", parse `Vlr.ToString()`, and fall back to 0. This keeps every temperature in the block on one source and one fallback, so the dry-bulb and wet-bulb sides can't differ in how they handle a half-typed value. A helper would be cleaner, but it would make these two branches look unlike the rest of the method, which inlines the pattern everywhere. I'd rather keep this fix small and do any refactor separately. The comment in that branch says the dry-bulb "text is parsed directly". I'll change it to say the value is taken as typed, meaning unconverted, which stays true after the fix.

On edge cases: a null `Vlr` or a "-" gives 0, so the humidity is computed with a dry bulb of 0 °C instead of throwing. That matches what the wet-bulb side already does, though it may show a misleading humidity until the row is filled. Only an exact "-" is caught, so something like "-." still depends on what `Vlr` holds. The `tbuResf` values still pass through `double.Parse(...ToString())`, and I'm not changing that round-trip here.

Other branches of this method probably read dry-bulb or wet-bulb text with a bare `double.Parse` too, for example the "0F"/"C" case. They still need a look, but I'll keep this change to the two "C"/"0F" spots where the dry-bulb is used unconverted. No other file needs to change.

A test should set the scales to "C"/"0F" in each section and leave each dry-bulb box empty, then set it to "-". It should check that no exception is raised and that the matching humidity box shows the result for a dry bulb of 0. With valid numbers in all rows, the humidity values should be the same as before, so ordinary input is unaffected.